The main menu has no way to load a client's barcodes from a file. Barcodes have to be assigned to the current client some other way, and nobody is told when a barcode in the file is a duplicate or already belongs to a different client. Please add an "Import barkodova" entry that reads a plain text file with one barcode per line and assigns those barcodes to the selected client. It should report duplicates and barcodes owned by other clients. Also, closing the program should warn about unprinted labels and unfinished shipments, and answering No should keep it open.

The main form, frmGlavna, is a column of LightSteelBlue buttons that each open a dialog. Several handlers create a form with new and call ShowDialog without ever disposing it. Others (the import, the export list and the client choice) read Success and column properties off the dialog after it closes. Clicking "Izlaz" runs btnIzlaz_Click, which only calls this.Close(), and nothing checks the state of the day's work first.

Barcode import is the missing feature. I'll add btnImportBarkodova directly under "Import pošiljaka" at Y 176. Every button below it moves down 32 pixels and its TabIndex goes up by one, and ClientSize grows from 384 to 416 so "Izlaz" still fits. The new button also goes into the foreach array so it gets the same colour and size as the others. The handler reuses OdaberiDatoteku. The file format is a single barcode per line, so File.ReadAllLines is enough and there's no need for a column-mapping dialog like frmImportAdresar. Each line gets trimmed, and blank lines are skipped. A barcode the current client already holds, or one repeated within the file, sets a duplicate flag and is not added to the insert list.

The harder case is a barcode that already belongs to another client. I'd rather not query ownership up front. The plan is to insert everything new with UnosZaduzeniBarkod between OpenDatabaseConnection and CloseDatabaseConnection (closed in a finally), then reload this client's barcodes through a small ZaduzeniBarkodovi helper. Anything I tried to insert that is still missing afterwards was taken by someone else. I believe the insert skips barcodes that already exist, but that behaviour still needs a look in the data access layer, because if it throws instead, the rest of the batch is lost. The messages work like this. The duplicate flag shows GreskaPriImportu_ImportBarkodova. Foreign barcodes show ZaduzeniBarkodoviNaPogresnogKlijenta followed by a comma-separated list. PodaciUspjesnoPreuzeti appears only when there were neither. Any exception falls through to a plain MessageBox with its message.

For exit I'll use a Closing handler instead of adding checks to btnIzlaz_Click, so the title-bar close is covered too. It returns immediately unless Global.KoristiCompactBazu is set. Otherwise it fills a DataTable from ProvjeriNesprintaneNaljepnice and, if there are rows, asks with PostojeNeisprintaneNaljepnice. A No sets e.Cancel and returns. It then does the same with ProvjeriZavrsiDan and PostojeNezavrsenePosiljke. The client list comes from Program.Klijenti, the helper being added alongside the startup check ProvjeriBarkodove, so startup and exit format clients the same way, one per line.

While I'm working through the handlers I'll wrap the simple ShowDialog calls in using blocks. Where properties are read after the dialog closes, I'll call Dispose right after ShowDialog. That relies on Success and the Stupac/SelektiraniRedak members being plain stored values rather than reads from controls, which I should confirm on each of those forms. In the import handlers the second dialog becomes frm2 so it doesn't clash with the name frm.

Tests should cover an import of a file containing a blank line, padded barcodes, and one barcode owned by CE002. The first run should report only the foreign barcode. Running it again should report the duplicate and then the foreign barcode again. The table should end up with the new barcodes on CE001 and the foreign one still on CE002. A second test should check that exit asks about unprinted labels and unfinished shipments, and that answering No keeps the form open.